The print alarm and alarm indicator screen items do not document their settings as readable text. A print alarm's visible columns should come out as a plain list such as "State, Alarm text". An indicator's alarm-class setting should come out as labelled lines naming the acknowledged and the pending alarm classes. Separately, browsing from an alarm view's caption text in the generic browser does not lead back to the alarm view that owns it. The caption should resolve to its screen item, the way group and class names already resolve to their owners.

Today the test helper's DocumentedProperties list covers only Columns, AlarmClasses and the block, column, hit-list and operator-alarm config collections. So the localized values of a print alarm's VisibleColumns and an indicator's ShowAlarmClass probably aren't produced or checked at all. I add both names to that list. The indicator's value is multi-line text rather than documentation XML, and Documentation currently puts any non-XML string into the result as a single line. I change it to split on "\r\n" so each line is checked on its own. An empty or null input still gives one empty entry.

The new A5 test opens views.xml and finds PrintAlarm_1 and AlarmIndicator_1. It expects "State, Alarm text" for the visible columns. For ShowAlarmClass it expects four lines in order: "Acknowledged alarm classes : ", "Errors", "Pending alarm classes : ", "Errors, Warnings". That pins both the label spacing and the comma-joined class names. Producing these values happens in the localized-property code of those screen items, and I still need to look at how each one formats its value.

For browsing, the extension already maps Errors_Name to Errors, Group_1_Name to Group_1 and Motor_Fault to the HMI alarms folder. It maps Motor_Fault_Text and HMI_1 to nothing. I extend it so a screen item's caption text, here AlarmView_1_Caption, yields AlarmView_1. I rename A7 to say it covers screen items too, and keep the existing empty cases so the new lookup does not start matching plain alarm texts or the device.